Several data loaders go silent when a download fails. The Twitter feed never raises its "downloaded" event on a network error, so screens waiting on it hang with a spinner. Villarreal is also misspelled, so its feed is never matched. The older timeline request can miss its own completion. Every load should always report back, even when it fails.

In the Twitter loader, the continuation on GetResponseAsync only writes the exception message to the console when the task is faulted. OnTwitterDownloaded is never raised in that case, so a listener that hides a loading indicator on that event waits forever. The fix is to raise the same event on failure and leave TwitterItems as it is. Callers already treat the event as "finished", so I am not adding a separate error event, which would mean touching every subscriber. The doc comment has to say this. Other loaders are getting the same treatment, so the behavior stays consistent.

Two smaller problems sit in the same file. GetTwitterName checks for "Villareal", but the team name is spelled "Villarreal", so that branch never matches. The returned handle "villarealcf" stays as it is. In the WebClient timeline path, DownloadStringAsync starts before DownloadStringCompleted is attached, so a fast completion can be missed. I'll attach the handler first. A test should force a faulted request and assert that OnTwitterDownloaded fires once with the previous items intact.